A modifier like סטטי sometimes garbles the generated C# when it comes after a token that is not its type, such as a statement separator or another modifier. Several declarations on one line, some static or public static, should compile and run correctly.

Today clastentry is set only by tokens that choose to remember themselves, such as type keywords and probably identifiers from the default branch. Every other token except תמשיך_בלי_לחכות, which clears it, leaves it alone. So when סטטי or תמשיך_בלי_לחכות cuts clastentry.Length characters off Code, the value may belong to a token several steps back. That cuts the wrong text and puts a stale fragment after "static " or inside ThreadStart. The comment on משתנה even describes this leftover behaviour.

Cleaning up by hand in each case would miss some cases. Instead, at the top of the loop I copy clastentry into a local lastentry and clear clastentry. Then only the token just before the current one counts, and a token that sets nothing leaves an empty value, so the modifier is only appended. Both cases then read lastentry, and the משתנה comment needs rewording.

The test puts three declarations on one line, joined by ":", including ציבורי סטטי. It prints שני + שלישי and expects "2y" after the existing output.